The milestone editor misbehaves in three ways. Opening a milestone that has no type name or no agency probably fails when those pickers are set up. An existing milestone in date mode loses its stored date, because the picker always starts at today and that value gets written back. Dates typed as MM/dd/yyyy do not parse on systems with other regional settings and silently become today. Editing a milestone should keep its data intact whatever the locale.

Right now the setup code passes mMilestone.TypeName and mMilestone.Agency straight into new NSString for the pickers' Select calls. The comment there says a null or empty name should simply match nothing, but a null argument to the NSString constructor probably throws before Select ever runs. Falling back to string.Empty gives the intended "nothing selected" result and needs no special branch. The date problem is an ordering issue. mWhenDate.DateValue is always set to DateTime.Today. The row-selection logic runs after that, and in date mode it sets mMilestone.AssociatedDate = DateFromDatePicker(mWhenDate). So a stored date is replaced by today just by opening the editor. The existing comment there even warns that the picker may still show today. I'll seed the picker from AssociatedDate, cast from its nullable form, and only use today when it is null. The writeback can then stay as it is, and that stale comment gets shortened.

The text parser calls TryParseExact with "MM/dd/yyyy" and the current thread's culture. In a format string, "/" means the culture's date separator, so any culture that uses "." or "-" rejects valid input, and the method quietly falls back to DateTime.Today. The fixed format is meant to be culture-neutral, so CultureInfo.InvariantCulture is the right provider. DateTimeStyles is already used there, so System.Globalization is probably imported already, but I need to check. Tests should cover three things. A milestone with null TypeName or Agency should open without error. A date-mode milestone with a stored date should still have that date after the editor loads. And "03/15/2024" should parse to March 15 while the current culture is set to one like de-DE.